The loop that marks qualifier values with a derivation code is hard to follow because of its variable names. The object fetched again by ID, which every mode check and every SQL statement reads, carries a plural-looking name, so it reads like a list. The plain singular name belongs to the loop item, which is only used for the mode filter and the ID lookup. I want the names to show which object drives the "2" and "3" branches and which is only the loop item. Behaviour must not change: the same statements should run with the same IDs.

Inside the `foreach` over `cpgQualValObjs`, each `IPropertyValue` is cast to `BELLATORSiteGroupPropertyQualifierValue` and stored in `grpQualValObj`. Only values whose `ModeID` equals `modeID` go further. For those, the value is fetched again through `GetSiteCompGroupPropFracValFromID`, and the result goes into `grpQualValObjs`. From then on, everything reads `grpQualValObjs`. That covers the arguments to `GetQualifierValueObjectForPropertyMode`, the `ModeID == "2"` and `ModeID == "3"` checks, and the ID substituted for `^` in `query2` before each `CommitSQL`, alongside the "11", "4" or "22" derivation code that replaces `%`.

The trouble is the names. `grpQualValObjs` sounds like a collection, but it is one object, and it is the one that matters. The clean singular name sits on the loop item, whose only jobs are the mode filter and supplying the ID for the lookup. The existing comment has to warn that the mode checks read the looked-up object and not the one from the loop, which shows how easily the two get mixed up.

My plan is to swap the roles of the names. The re-fetched object gets `grpQualValObj`, and the loop item becomes `grpQualValObjOuter`. The declarations at the top of the method change to match, and `qualValueObjForDM` stays declared beside the loop item as before. I am keeping the second lookup. Reading straight from the loop item would look simpler, but the branches deliberately read the freshly fetched object, so using the loop item would change behaviour, not just naming. A brand-new name for the fetched object would also work. But putting the plain singular name on the object the rest of the body uses makes the common case read naturally, and the suffix on the loop item marks it as the secondary one.

The risk in a swap like this comes from any reference I miss. A leftover `grpQualValObjs` would fail to compile, so the compiler will catch it. A leftover `grpQualValObj` would still compile, but it would silently point at the other object. So I need to check every use in the method. That means the `ModeID == modeID` filter and the argument to the lookup, which must move to `grpQualValObjOuter`, and every read after the lookup, which must stay on the new `grpQualValObj`. This includes both `^` replacements in the mode "2" branch, under the history mapping and the derivation "1"/"4" case, and the one in the mode "3" branch. I should also look at the parts of the method not touched here, to make sure neither old name is used anywhere else.

Nothing outside this method should need to change, since these are local variables. The comments around the lookup still describe the logic correctly, because they speak of "the one from the loop" and "this object" rather than naming either variable.

A test should show that behaviour is identical. For a set of values in the chosen mode, the statements committed should carry "11" when a history mapping exists. They should carry "4" when the mode "1" counterpart's `Derivation` is "1" or "4", and "22" for mode "3". Each statement should carry the `SiteGroupPropertyQualifierValueID` of the object returned by the lookup. Values whose `ModeID` differs from `modeID` should produce no statements.